The visualization dialog tests set up a visualization's interface by attaching a separate host POUObject child named "Interface" under the visualization. That is probably no longer how the interface lives. A visualization now carries its own declaration, which the user edits directly. The tests should set up the interface that way, so they exercise what users actually see. The test for the input-open dialog should use the same setup as the other visualization tests instead of its own hand-written copy.

Right now the input-open dialog test builds a _3S.ElreVia.Host.POUObject. It sets that object's ITextVarDeclObject text to the Confirm declaration and adds it through ObjectMgr.AddObject as a child named "Interface" with a fresh Guid. This mirrors the old shared AddInterface helper in VisualEditorDialogsTests. That helper is being replaced by SetInterface, which gets the visualization itself via GetObjectToModify, writes the text into IVisualObject.Interface.Text, and stores it back with SetObject. I am not fixing only the helper and leaving this test with its inline copy. If I did, it would quietly keep testing the old child-object model.

So I call VisualEditorDialogsTests.SetInterface on Confirm with the same declaration text. Once that is done, Guid and SystemInstances are no longer used here, so the System and _3S.ElreVia.Core usings go. The comment should say the interface is Confirm's own declaration. The test still adds MainVisu, Confirm and Info. The dialog checks that follow the setup stay as they are. They should still show sTitle and nChoice, now taken from the visualization's own interface. Other callers, such as the Gauge interface-categories test, also switch to SetInterface.